Serializing this message with an empty path fails when Identificatie is unset, even though every other field already writes an empty element when missing. Text fields such as ZenderIP, OntvangerEntiteit, Query and GroepNaam are also written verbatim, so a value containing characters like &, < or > yields XML that will not parse. I want a missing Identificatie handled like the other fields, and all text values to come out as well-formed XML.

When XMLInnerText is called with an empty path, it appends the Identificatie element by calling _Identificatie.XMLInnerText("") unconditionally. A leftover comment even records that this field, unlike the others, has no null check. So an instance without an Identificatie throws a NullReferenceException instead of producing output. The string fields are guarded against null, but their values are concatenated straight between the tags. Any query or group name containing an ampersand or angle bracket therefore produces a document that a parser rejects.

For Identificatie I will follow the existing pattern: a null check, writing an empty element when the field is unset. I will also replace the stale comment. For the string fields, System.Security.SecurityElement.Escape is already available. It converts <, >, &, " and ' to entities and leaves the surrounding StringBuilder code unchanged. Rewriting the whole method around an XmlWriter would also work, but that is far more churn than this bug needs. It would also drift from the hand-built style the rest of the class uses.

Some things still need a look. Escaping of whatever sits inside Identificatie stays with that type's own XMLInnerText. The branches for a non-empty Path probably have the same raw concatenation and should be checked. Tests should cover two cases. First, a message with a null Identificatie serializes without throwing and contains an empty Identificatie element. Second, values containing &, <, > and quotes produce output that parses and reads back the original strings. Ordinary values without special characters should come out exactly as before.